The DrFirst LinkAPI request class does not match the wire format. Its payload is typed as a prescription rule and its sent date as a bare object, so Authenticate, CheckSMSCapabilities and SendSMSInvitation requests cannot be built or serialized correctly. It needs to carry these payloads and round-trip through XML properly.

Right now WebRequest exposes Item as PrescriptionRuleLogicalType, ItemElementName as ItemChoiceType4, and SentDate as object, with no XML attributes at all. The mapper that turns a request into our message body already compares ItemElementName against ItemChoiceType3.Authenticate, CheckSMSCapabilities and SendSMSInvitation, and casts Item to AuthenticationType, PhoneNumbersType or PatientInvitationsType. The class shape has to match that. I'll make Item an object carrying one XmlElement per allowed payload type. XmlChoiceIdentifier pointing at ItemElementName records which element was read. ItemElementName becomes ItemChoiceType3 marked XmlIgnore, SentDate becomes DateTime, and an XmlRoot takes the core namespace. This is the usual XmlSerializer choice pattern. A separate typed property per payload would break the existing ternary in the mapper.

WebResponse is in the same state and gets the matching treatment with ItemChoiceType5. The mapper's ternaries now need an explicit DrFirstMessageBody cast on the first branch, because the branches return different types. A test should deserialize a sample of each of the three requests and check that ItemElementName and the concrete Item type agree. It should also check that SentDate survives a round trip.